Settings profiles are lost when the game closes. The config manager only knows the bundled, read-only system configs, so there is nowhere to keep user-made profiles between sessions. Each profile needs a stable id, and the profiles should be saved to and loaded from a user config file. That file must be writable, unlike the bundled configs, which must stay untouched.

Today ConfigPaths maps four ConfigTypes to XML files under Configs/: atlases, reference atlases, dialog paths and effect paths. Every entry has IsSystem set, and the summary comment says that is why Save ignores them. Because nothing in the table is writable, profiles have no place to live. I'll add a ConfigType entry for profiles at "Profiles.xml", outside Configs/ because this is user data and not a bundled asset. I'll leave IsSystem unset so Save writes it. I'll also reword the comment so it talks about the Configs/ entries and no longer says "all four".

For the object type I'm using XmlSerializableDictionary<System.Guid, SettingsProfile> rather than a List. Lookup by id is then direct, and renaming a profile can't break references to it. The dictionary writes each key and value with its own XmlSerializer, so Guid keys should work. SettingsProfile needs a public parameterless constructor and serializable members. The enum value and the profile type also have to exist elsewhere. I still need to check how a missing Profiles.xml is handled on first run, and which storage format this entry resolves to.

A test should save a few profiles and load them back, checking that the ids and values match. It should also round-trip an empty dictionary, since ReadXml has an empty-element path. Finally, it should confirm that saving still leaves the system configs alone.